The SQL helper builds broken statements. Under a German locale, doubles come out with a comma. Access inserts call a function Access lacks. Quoted strings are measured and cut wrongly against the column length. Generated SQL must stay valid whatever the locale or backend.

Several small faults combine. The Add overload for double calls f.ToString() with the current culture, so de-DE writes 40,5, which breaks the VALUES list. I pass CultureInfo.InvariantCulture. That is better than changing the thread culture or adding string replaces, because it fixes only this value. For dbType.Access, the now-value is GETTIME(), which Access does not know. Its function is NOW().

The length trimming is also wrong. The lookup uses colName as given. FieldList probably holds lowercase names, so I lower the name before IndexOf; I still need to check how FieldList is filled. For quoted values, l -= -2 adds two instead of removing the quotes. When trimming, Substring(1, ...) drops the opening quote, then appends a closing one. Starting at 0 keeps the opening quote plus LengthList[n] characters. A test should set de-DE, add 40.5 and a now-value for Access, and expect exactly "VALUES (40.5, NOW())".